The trend chart on a lab test result compares the patient against earlier results from physiology service departments instead of laboratory departments. As a result, lab trends show the wrong history or none at all. The trend should draw on the patient's earlier laboratory results.

When a test's ServiceDetail has HasTrendChart set, the code queries past results one test at a time. It filters on the same clinic, the same office and the same patient, and it keeps only numeric results. It also filters on the reception's department type, and that filter compares against DepartmentTypes.PhysiologyServices. That filter looks like a copy from the physiology report. For a laboratory report it drops every earlier lab reception, and it can pull in unrelated physiology readings. I will compare against DepartmentType.Laboratory instead. The enum name changes too, so I need to check that both enums exist and that the int casts still line up with how Department.Type is stored.

The rest of the query stays as it is: ordering by ReceptionDate, including the current reception, and the per-test round trip. I will also correct the comment above it so it says laboratory. A test should seed lab and physiology receptions for one patient, plus one without a numeric result. It should then check that the trend holds only the lab values, oldest first.